The static fields in ETRIMP_BusinessLogic have meaningless names such as y2RGFRZXDl and kmKkJlJyli, so nobody can tell what the cached summing delegate or the shared data layers are for. Give them descriptive names, with no change in behaviour, so the grouping and query code can be read and maintained.

The grouping method ReturnGroupDataLogic builds a bf<string, decimal, int> holding the group key, the sum of the group, and ek.Count(). It creates a Func<CustomsDeclarationForExportDataConfirms, decimal> around FalseLogic2 once, stores it in the static field y2RGFRZXDl, and reuses it for later groups. The method is fine. The trouble is only the name: nothing in y2RGFRZXDl tells a reader that it is the cached selector for FalseLogic2. I will rename it falseLogic2Selector and keep the lazy null check, because switching to a lambda or a readonly initializer would change how the delegate is created. That is beyond a pure rename.

The field is declared in the partial class's field block. Its declaration and every use have to change together, or the build breaks. While I am there, I am renaming kmKkJlJyli to commonDataOperate, and MUake4ai8H, VmaGiqSCjX, UkVkAjkX7l and FedkzfGRyv too but not VHHGdLoogk, and updating their query call sites. Because this is a rename only, a test should confirm that the per-group totals and counts are unchanged, and that an empty group still gives 0 and 0.